In the serialization base class, both the restore path and the serialize path keep their per-field event arguments in a local called `fileser`. The name has nothing to do with files and reads like a typo. Anyone reading or debugging the field walk has to stop and decode it. I'd like the variable to say what it holds, and nothing about what the code does should change.

Right now the restore routine and the serialize routine each build a `FieldSerializationEventArgs` from `info` and `context` and store it in `fileser`. Each passes it to its begin hook (`OnBeginRestore` or `OnBeginSerialize`). Then, for every field it does not skip while walking up the type hierarchy, each calls `SetNextField` on it and fires the per-field hook. On restore the value passed is null, because `OnRestoreField` fills the field itself; on serialize it is `member.GetValue(this)`. The name `fileser` has nothing to do with files, so I'm renaming it to `fieldArgs` in both places. That name says it is the event-args object that moves from field to field.

This is only a rename of a local. Both methods keep the same calls in the same order with the same values, and the `__VERSION` entry is still written before the args object is created. I'm making similar clean-ups of unclear or misspelled names in other files at the same time. Since it is a local, nothing outside these methods can refer to it, so no callers need updating. A compile and the existing round-trip serialization tests should be enough: they should show that fields, including private base-class fields, are still saved and restored unchanged.